When a scaled raw value exceeds the byte range, a message box appears every time it happens. This floods the user with repeated dialogs for the same condition. The message should appear only once, and later out-of-range values should be clipped silently.

Right now, when a value is scaled, `Convert.ToByte(uiCount)` throws for anything above 255. The catch block then shows a MessageBox that names the raw value and `ti.Name` and says "Further Values will be clipped". After that it clamps `uiCount` into 0..255. Nothing records that the message has already been shown, so every out-of-range value brings up a new modal dialog. With a stream of values that can mean many dialogs in a row, even though the text itself says later values will just be clipped.

I'll add a private boolean field on the class, initialised to false. The catch shows the message only while the field is false and then sets it to true. The clamping runs every time as before. Keeping the flag on the instance means it lasts across calls for the life of the object, and it is never reset. The existing comment above `Convert.ToByte` needs rewording to say the message appears the first time only. A test should check that two out-of-range values give one message and that both are still clipped to 255.